The configuration class reads and checks for Settings.dat through GetIDOutputPath, but nothing in the class supplies that folder, so settings cannot be located or loaded. The designer needs a stable per-user folder for its settings, consistent with the company and application naming that FormMetrics uses.

The settings-exists check and Load both build the settings path by concatenating GetIDOutputPath() with "Settings.dat". That means whatever GetIDOutputPath returns must end in a directory separator. Right now the class has no definition for it, so these members have nothing to resolve against. I want the folder to sit under the user's roaming application data, in a company subfolder and then an application subfolder. The names "MIROVAN" and "DataReportDesigner" should match what FormMetrics uses. I'm taking that from how FormMetrics is described and should double-check it.

I'll build the path with Path.Combine and Environment.GetFolderPath, then append Path.DirectorySeparatorChar so the existing concatenations keep working. I'm not changing callers to use Path.Combine themselves, because keeping the trailing-separator contract is less churn. The helper can be Private Shared, since only this class uses it.

One edge case is that the folder may not exist on first run. File.Exists just returns False in that case, but any save path probably needs to create the directory, and I should check that. A test should pin the returned path: it lives under ApplicationData, contains both segments in order, and ends with a separator.